On the Tours screen under Mono, editing and saving is unreliable. If I type a visit time such as 09:15 into a visit row, the saved value does not keep the fixed day that every visit is stored on, so it no longer matches the other visits. If I am still typing a tour description and press Save, the text may not make it into the database. After saving, the screen reloads, and the selection may not stay on the tour I was working on. Typed times should save with the usual visit day, and in-progress edits should be committed. The same tour should remain selected after a save.

Right now Save() calls Validate() and then ends the edits on the _tours and _visits binding sources. Under Mono, Validate is not implemented, so a cell that is still being edited never gets committed. That is why a half-typed tour description is lost. The visits grid already has a CellValueChanged handler. It turns the DateTime.MinValue that Mono produces for an emptied time into DBNull. A typed time, though, is kept with whatever date the parse attached to it, most likely today. New visits, meanwhile, are added with the date 1899-12-30, so the stored VisitDate values stop sharing one day.

I'll pull 1899-12-30 out into a static VisitDay field and use it in the add-visit code. In the same CellValueChanged handler, when the value is a DateTime whose Date is not VisitDay, I'll replace it with VisitDay plus its TimeOfDay. I'm doing this at the grid because the handler already normalises Mono's parse results there. Doing it later in Save would miss values that are shown before saving. The Date check also prevents the handler from looping when it sets the value again. In Save, I'll replace Validate with explicit EndEdit calls on both grids. If the visits grid refuses to end its edit because the time does not parse, I'll CancelEdit so the bad text is dropped rather than blocking the save.

Save then runs FillDataSets, which reloads the data and can move the current tour. So I'll capture CurrentTour's TourID before saving, using 0 when there is none. After the refill I'll call LocateRecord with it, though I still need to check how LocateRecord handles 0. Tests should cover two cases. First, typing 09:15 and saving leaves exactly one ToursVisits row at 1899-12-30 09:15:00. Second, a description still being typed ("Late Night") is what Tours holds for TourID 2 after Save.